The frequency input handlers for the receive, shift and transmit text boxes wrap a value that is already a string in a redundant string conversion. The same kind of needless conversion shows up elsewhere, such as the progress bar update. This noise should go, leaving behaviour unchanged, so the validation code is easier to read.

In the validation handlers for tB_RxFreq, tB_ShiftFreq and tB_TxFreq, the local temp comes from Convert.ToString(textBox.Text). Text is already a string, so the call only adds noise and suggests a type change that never happens. Assigning the Text property directly gives the same content to the decPointTag/fitTag parsing logic that follows. The one possible difference is null: Convert.ToString of a null string returns null anyway, and a WinForms Text property normally returns an empty string rather than null, so nothing should change.

I am doing the same cleanup in the progress bar update, where wf.totel is cast to int before Math.Min. That drop is only valid if totel is already an int, which it probably is, and the build will confirm it. No new behaviour needs testing. A quick check that valid and invalid frequency entries in all three boxes are still accepted or rejected as before is enough.